The model's phone-number property is spelt Telphone, while F360012_Info spells it Telephone. Because of this, name-based mapping between the two types silently skips the phone field, and bindings need the misspelling. The property should be named Telephone to match.

Right now the model keeps the phone number in a backing field named telphone and exposes it through a property named Telphone. RaisePropertyChanged fires for that name. The comments on the field and property record the problem: F360012_Info calls the field Telephone, so any mapper that matches by name leaves the phone number unset, and binding paths have to use the misspelt name. I could add a Telephone alias next to Telphone, but that keeps two names for one value and two change notifications that can drift apart. So I am renaming the field and property to telephone and Telephone, raising the notification under the new name, and dropping the warning comments, which would no longer be true.

This renaming breaks any caller or XAML binding that still uses Telphone. Bindings fail silently rather than at compile time, so I still need to search the project, including views, for the old name. A test should map an F360012_Info to this model by name and check that the phone number comes through. It should also check that setting Telephone raises PropertyChanged with the name "Telephone".